Scoring a candidate edge in TrialRunner.TryCollect currently rewards the best element the trial produces, not the worst. A trial that leaves one nearly degenerate tetrahedron among otherwise good ones can outscore a trial whose elements are all decent. The score should reflect the poorest element quality so that bad local configurations are not chosen.

Right now TryCollect starts minValue and maxValue at 1. After the face nodes are evaluated against the limit, it fills collectedQualities and sets maxValue to VectorKernels2.MaximumValueDense over them. If ok holds, it scores the trial as stepControl.Blend(minValue, maxValue). The comment above the initialisation says the blend "sees 1 for the minimum", but that refers to minValue, Blend's first argument, because maxValue is always reassigned before the secondary pass. Feeding it the maximum hides any single bad tetrahedron. The fix is to take MinimumValueDense instead and rename the variable to minQuality, so the name matches the meaning. I keep the starting value of 1 and leave the IsBelowOne branch alone.

The same max-where-min-is-meant pattern probably appears in the MeshOptimizer, Evaluator and MeshRefiner3 scoring paths, and those should switch together so candidates are ranked the same way everywhere. I still need to check what MinimumValueDense returns when collectedQualities is empty, because a zero or sentinel there would change the blend. A test should build a trial with one poor element among good ones and check that the score is bounded by the poor element. A trial whose elements all have equal quality should score the same as before.